WebDAV login is handled along several separate paths. The interactive login, the password-flow login and login verification each check credentials in their own way, and one of them reads the credential from a view model. I want one consistent way of checking WebDAV credentials, so that every entry point behaves the same and the repository stops depending on UI state.

The WebDAV repository has several login routes today. When it builds the CloudLoginModel, it takes the NetworkCredential from userSolvaRixCloudViewModel.WebDavNetworkCredential. A later step calls LogInAsyncWebDavPasswordFlow with the model, the session and a token. In related files, Login hands the credential to TestCredential along with a root resource, and VerifyLogin calls authenticationHandler.VerifyLoginAsync with a GrantedToken. These are separate code paths that can drift apart. The credential also depends on a view model, which a repository probably should not touch.

I'll route every path through LoginAsync(loginModel, cancellationToken). In this file, the credential comes from authenticationHandler.WebDavNetworkCredential, and the password-flow call becomes LoginAsync. Session no longer feeds the login call itself. I still need to check whether the session is used elsewhere there. VerifyLogin now passes CancellationToken.None, and the doc comment on Login gets updated to match. A test should confirm that each entry point gives the same LoginResult for good and bad credentials. It should also confirm that the early LoginFailed return still happens before LoginAsync is called.